In the connection layer, `DeployOvf` uses a local variable misspelled as "ovfDeplyeor". Other helpers in the layer have similar typos in local and parameter names. The misspelling makes the code harder to read and search. The variable should be spelled correctly, and the method should behave exactly as it does now.

Right now `DeployOvf` builds an `OvfDeployer` with the host, datastore, compute resource, networks, OVF file, folder and entity name. It sets `AddManagedBy`, `IsThinProvisioning` and `TimeoutInMilliSeconds` on it, then returns whatever `Execute` yields. The local holding the deployer is named `ovfDeplyeor`, which reads as a typo and won't turn up when searching for "ovfDeployer". I'm renaming it to `ovfDeployer` at its declaration and at every use: the three property assignments and the `Execute` call. It's a method-local variable, so nothing outside the method can depend on the name.

I'm fixing nearby typos in the same pass: `comperer` becomes `comparer` in the vApp lookup, and the `resevedMBs` parameter of `ReserveMemoryForVM` becomes `reservedMBs`. Renaming a parameter could break any callers that pass it by name, so those callers probably need a look. Nothing about behavior changes, so no new test is needed. Compiling and running the existing deployment tests should be enough to confirm that no reference to the old name is left behind.